The cluster monitor still builds its license aggregation on the older aggregator and the older usage stats collector. Folder aggregation already runs through the global, independent-sites-aware aggregator. So the two aggregation jobs the monitor schedules behave inconsistently, and license usage from independent sites may not be gathered the way folder data is. The monitor should create its license aggregation from the global license aggregation components, matching the folder side. It should keep using the same local and central aggregation databases, the same license info, and the same independent-sites helper and client manager.

Right now the activation path reads the license info from the registered ISystem. It wraps a LicenseUsageStatsDataCollector, built over the "Local Aggregation" and "Central Aggregation" catalog entries, in a LicenseUsageStatsCollector. It then hands that, with _independentSitesHelper and _independentSitesClientManager, to a LicenseAggregator. The result is stored in _licenseAggregator through the private LicenseAggregator property. The folder side already uses GlobalFoldersAggregator from the FolderAggregation namespace, so license aggregation is the odd one out.

The fix is to swap in the global counterparts. The field and the property become GlobalLicenseAggregator, and the inner collector is wrapped in a LicenseUsageService instead of a LicenseUsageStatsCollector. Both types live under the IndependentSites.LicenseAggregation namespace, so that using directive has to be added. I want to keep the property name LicenseAggregator rather than rename it. Renaming would ripple into every place in this class that starts, stops or passes the aggregator to _licenseAggregationJob, and nothing here needs a new name. I also keep the constructor argument order the same: collector, then helper, then client manager. That is probably what GlobalLicenseAggregator expects, but I should check its signature and confirm LicenseUsageService accepts a LicenseUsageStatsDataCollector directly.

Other code in the class that touches _licenseAggregator or the LicenseAggregator property still needs a look. Handing it to the license aggregation job, disposing it, or any teardown on deactivation must compile against the new type. If that code calls members that only the old LicenseAggregator had, it will need adjusting. The same applies to anything that expects the job to accept an aggregator of a particular base type. The local variable keeps the name licenseUsageStatsDataCollector even though it now holds a service; that is slightly misleading but harmless.

A test should cover activation of the role. It should check that the license aggregation job ends up driven by a GlobalLicenseAggregator built over the local and central aggregation databases. It should also check that the debug events CreatingLicenseAggregator and CreatingLicenseAggregationJob still log with the role assignment id. Ideally an aggregation pass with an independent site present should show that site's license usage reaching the central aggregation, the same way the folder aggregation test does for folder data.